The project map tab is being rebuilt so the map, its toolbar and the older model's project come from the XAML control. The project chosen in the editor must still appear on that map with its saved extent, and the map must clear when nothing is selected.

When the editor's selection changes, this handler assigns `editControl.SelectedProject`, or null when nothing is selected, to `MapControl.ProjectDocument` on the application's shared map control. `MapControl` is becoming a partial class. The half defined in MapControl.xaml holds the map, the toolbar and the older model's project. The code-behind half keeps the newer model's project, and that property is now called `ProjectDocumentModel`, probably so it does not clash with the project property on the XAML side. I could rename the older side instead, but that would likely disturb the older program's callers. Renaming the newer-model property, and pointing this handler at it, keeps each model's assignment separate.

The null branch should still clear the newer-model project. The setter only calls `Map.SetExtent` when the value and its `CurrentMapExtent` are non-null and the extent is not empty, so a null or empty extent leaves the map view as it was. Any other code that still reads or writes `MapControl.ProjectDocument`, or calls the removed `GetCurrentMapImage`, needs checking. A test should confirm three things: selecting a project with a saved extent brings that extent into view, clearing the selection sets `ProjectDocumentModel` to null without error, and the older model's project on the control is left untouched.